The last short block of an upload is padded one byte too far, so a 0x5A lands just past the chunk. After a restart from reprogramming, the progress counter also drops back to zero instead of counting from the restart point. Both should be fixed, and the tests should show it.

In the upload handler, the loop that pads a short chunk with 0x5A starts at CurReadSize and runs while the index is less than or equal to CurProgDataSize. That writes one extra byte at position CurProgDataSize, just outside the chunk. Changing the condition to strictly less than fixes it. Separately, the start handler sets ProgControl.SentProgDataSize to 0 on every start command. That includes the restart after reprogramming, where the counter had already been set from the restart address, so progress restarts from zero. I'd rather skip the reset while CurState is Reprogramming than move it elsewhere, because the start time must still be recorded on every start command.

The existing tests should pin both fixes. In the two-block upload, the final 476-byte block is padded to 1024, so I assert that ProgramData[1023] is 0x5A and ProgramData[1024] is still 0. In the restart scenario at 0x01008000, after one 1024-byte block, SentProgDataSize should equal 0x4000 + 1024.